The cutscene manager script works, but it is hard to read and review. Numeric literals are wrapped in needless casts like (float)200. Conditions are written as negated comparisons such as !(time <= x). Locals have meaningless names like text, text2, num and num3. The current world is read into two separate variables for back-to-back checks. I want the script cleaned up so the logic reads plainly, with identical behaviour: the same planet scales, solar-system offsets, fade timings and camera switching in every world. Future changes to the cutscene should then be easier to review.

The script sets up a cutscene. On start it makes the screen fully black, fades the music, and sets the camera background, ambient light and fog. It then places the sun and planet, scales the planet by world, and offsets the solar system by 0, 1, 2 or 4 times 75 units against the planet's direction. Each frame it advances `time`, switches shots when `time` passes the current entry in `cameraTimes`, and drives the alpha of the `blackness` renderer for fade-in and fade-out. After the last shot it waits 2 seconds before `loadLevel`. All of that is correct. The trouble is only how it is written.

Most of the noise is mechanical. `(float)1`, `(float)0` and `(float)200` become plain float literals. Two `int` temporaries in `nextCamera` exist only to be cast and assigned, so the alpha gets 1f or 0f directly. I rename the fade results to `alpha` and the world string to `world`. The conditions need the most care. `!(a <= b)` becomes `a > b`, and `!(a >= b)` becomes `a < b`. For ordinary floats these are exact equivalents. They differ only when a value is NaN, where the negated form is true and the direct form is false. `time` is accumulated from `Time.deltaTime` and the thresholds are authored shot data, so NaN should not occur. I accept that and write the comparisons the way anyone would read them.

The strictness of each boundary has to survive. A shot still advances only once `time` is strictly greater than `cameraTimes[onCamera]`. Fade-in still applies only while `time` is strictly below `fadein`, and only when `fadein` is strictly positive. Fade-out likewise requires `fadeout > 0` and a remaining time strictly below `fadeout`. The final load still needs `time > 2f`. A zero fade still skips the division, which matters because the alpha formulas divide by `fadein` and `fadeout`.

The one change that is not purely cosmetic is merging `text` and `text2`. Today `GameManagerScript.currentWorld` is read once before the planet scaling, and again after the solar system prefab is instantiated. Reusing the first read is the obvious simplification. It is equivalent only if nothing between the two reads changes `currentWorld`. Apart from the planet scaling, the only thing in between is instantiating `solarSystem`, whose components could in principle run code on creation. It probably does not touch the world name, but I still need to check the scripts on that prefab before I trust the merge.

I leave the structure alone. The two world if/else chains could fold into one, or into a lookup of scale and multiplier. The displacement line also still multiplies by `0f * 75f` for city. Restructuring either would make the change harder to verify as behaviour-preserving, and the aim here is plain readability. Unknown worlds keep the prefab scale and zero displacement, as the existing comment says.

A test should pin the numbers the comments already give. With `fadein` of 2 at time 0.5, alpha is 0.75. In a 10-second shot with `fadeout` 2, alpha at time 9 is 0.5. It should also check the equality edges: at `time` equal to a camera time, the shot does not advance yet. At exactly 2 seconds after the last shot, the level does not load yet. Finally, each world name should give its expected planet scale and displacement multiplier, and an unlisted name should change neither.